Multiplying a null Data by a tuple currently throws instead of returning the tuple, so the Multiply combiner fails on a missing value paired with an IntTuple4 or FloatTuple4. A null operand should be treated as "no value", as it already is when the other operand is a number.

Today Multiply returns Null when both sides are null. When one side is a number and the other is null, it returns that number. Nothing handles a null paired with a tuple. When a is null and b is an IntTuple4, neither a.IsNumber nor b.IsNumber holds, so the call falls through to InvalidOperationException. The null handling is scattered inside the number branches, which is why the tuple case slipped through.

I want null handling to happen once, before any type dispatch. TakeNullResult probably already does this for the other arithmetic operators, so I'll use it rather than add more per-branch checks. Then the two IsNull returns inside the branches are no longer needed. Before that, I'll call AssertIsType on both operands with Number, IntTuple4 and FloatTuple4. I'm assuming the trailing true allows null, which still needs a check. That way an unsupported type fails early with a clear error instead of at the final throw. Tuple times tuple should still throw. The test should pin down that the Multiply combiner given Data.Null and an IntTuple4(1,2,3,4) returns that same tuple.